Tests that need to wait for an installer window before typing into it, like the MOS Credentials prompt, copy the raw timeout-plus-xdotool search command inline. Tests should be able to wait for a named window through one shared helper, so the wait logic lives in a single place.

Right now PressWhenShown in the Programs test helper asserts that Run("timeout", "60 xdotool search --sync --name ...") returns 0. That anchors the window title with ^ and $, waits up to 60 seconds, then sleeps 500 ms and sends a key. The signed-in updater test needs the same wait but types text instead of pressing a key, so it can't use PressWhenShown. It copies the whole command string instead. Any change to the timeout or the title anchoring would have to be made in both places.

I'll move the assert-and-search into a public static WaitForWindow(windowText) on Programs. PressWhenShown will call it first and keep its own sleep and key press. StartSignedIn will call Programs.WaitForWindow("MOS Credentials") before typing the credentials. The helper keeps the same 60-second limit and exact-title match, so behaviour shouldn't change. The helper does not sleep before returning, because StartSignedIn never slept before typing. Other tests probably repeat the same command too, and they still need a look.